The value wrapper classes in ArithmeticEvaluator use unclear parameter names. In ChangeType the boolean is just called "flag", and elsewhere values are called "e". Readers can't tell what the boolean means without digging. Rename these parameters so each signature explains itself.

In this file, three wrapper classes override ChangeType(Type type, bool flag). Each one just forwards to inner.ChangeType(type, flag). The name "flag" says nothing about what the boolean controls. The related value classes in the other file take "e" in SetValue and in their constructors, which is just as opaque. The boolean appears to say whether the conversion should treat the value as unsigned, so I'm naming it isUnsigned. I should still confirm that against the base declaration and how callers use it.

This is a rename only. Nothing in the forwarding logic changes, so behaviour stays identical. I'll apply the new name to every override here and rename "e" to "value" in the sibling value types in the same pass. Since C# callers could bind by parameter name, I should check for any named-argument calls to ChangeType, SetValue or the constructors. Existing tests should pass unchanged. At most, one test could confirm that an override still forwards both arguments to its inner value.